Built spur and internal gear parts do not take gear mates in an assembly. Their blanks are extruded circles, not revolved bodies, so there is no clean cylinder for the mates to attach to. The worm wheel and worm already come out as revolved bodies. A round gear's blank, whether a disc or an internal ring, should be built the same way. The face width, the size and the position about the Front plane must stay as they are, and racks should keep their extruded bar. The tooth-space flanks also need to build dependably when the space is cut and patterned.

Today `PartCAD` puts every blank under `SketchExtrudeBase`. It extrudes `fw / 2` to each side of the Front plane. For a round gear the sketch is one circle of radius `Ra`. For an internal gear it is two circles: `Blank_OD_of_Internal_Gear / 2` and `Ra`. The solid comes out right, but the body is an extrusion of circles, not a body of revolution. Mates that look for a revolved cylinder and its axis have nothing to take. The worm parts already use revolved protrusions, so the round spur blank is the odd one out.

I'll split the branch. Racks keep `SketchExtrudeBase` with the same rectangle from `-Rack_Pitch_Line_Depth` to `Ha` over length `L`. Round gears move to `SketchRevolveBase` on `PartFeaturesALL.PlanesCI.Top`. The profile there is a closed rectangle in (radius, axial) coordinates. It runs radially from `r0` to `r1` and axially from `-fw / 2` to `fw / 2`. For an external gear `r0` is 0 and `r1` is `Ra`, which gives a disc. For an internal gear `r0` is `Ra` and `r1` is the blank OD over two, which gives a ring. The axial span matches the old symmetric extrusion, so the blank takes up the same space, and the tooth cut, pattern, hubs and bore should still line up. I still need to check how `SketchRevolveBase` picks its revolve axis on the Top plane. The sketch's y direction has to become the gear axis, normal to Front, or the blank will come out turned. For the disc, the closing edge sits on the axis at radius 0. The revolve has to accept that edge as lying on the axis.

I'm keeping the feature name "GearBlank" and the sketch name "SketchBase". Anything downstream that refers to them by name, such as the pattern or hub features, then needs no change. The doc comment above `PartCAD` also needs updating so it says round blanks are revolved and only the rack bar is extruded.

The second part is the tooth-space flanks. Right now `p` and `q` hold `n + 1` points along the involute from `rO` to `rS`. The right flank is `p`, and the left is `q`, mirrored in x. Each array goes in as a single `BSplineCI`. I'll replace each spline with `n` straight `LineCI` chords between consecutive points. My reason is robustness: a chain of lines is probably easier for the downstream cutting and helical cut to trim and close cleanly than a spline that has to meet the fillet arc exactly. The end points stay `p(0)` and `p(n)`, and likewise for `q`. So the chain still meets the tip and the fillet where the spline did. The cost is faceting. How close the flank stays to the true involute now depends on `n`, so I should check that `n` is large enough for the chord error to be negligible against the tolerances the part reports.

Edge cases: an internal gear has `Ra` as the inner radius of the ring, so `r0` must be smaller than `r1`. That holds only while the blank OD is larger than the major diameter, which the inputs should already enforce. A helical round gear still gets its tooth space cut by the helix through the revolved blank, and that path needs a run. Racks should not change at all.

Tests should check several things in the saved listing. A spur gear and an internal gear should each show a revolved protrusion named "GearBlank", and a rack should still show an extruded one. The tooth pattern should still reference the cut and carry the tooth count. The tooth-space sketch should carry line segments rather than a B-spline. An assembly test should also confirm that two meshing gears now take their mates.